The array helpers in the response classes, such as `LeagueRankResponse` and `SpinInfoResponse`, name their local SFS arrays `isfsarray` whether they read an incoming array or build an outgoing one. That name says little and blurs the two directions. I want clearer local names so these helpers read at a glance, with no change in behaviour.

Today `_get_rankers` reads the array stored under the key. If there is none, it returns `rankers` unchanged. Otherwise it appends one `Ranker` per element in server order. `_put_rankers` builds a new `SFSArray` from each ranker's `toSFS()` and stores it under the key. Both call their local `isfsarray`, an unclear name that also hides which way data flows. In the put helpers, the parameter is already called `arr` for the list, so the reading and writing sides clash in naming. I'll rename the local in the getter to `arr`, which is free there because the getter has no list parameter. In the putter, where `arr` is the incoming list, the local becomes `sfsArr`.

The same pattern exists in `SpinInfoResponse` for pans, boosts and streaks, and probably in other response classes, so those helpers get the same two names for consistency. This is only a rename: the null check, loop bounds, append order and the `PutSFSArray` call stay as they are. No new test is needed beyond existing round-trip checks. At most, a test could confirm that a missing key still leaves the list untouched and that put-then-get keeps the order.